The online parameter pages describe their floating-point text boxes in more than one way. The PEM pages use one float kind, and the MPC pages use a separate signed-float kind. The cyclic device refresh is started with different request modes as well: the PEM pages use "previous if in progress" and the MPC pages use "message". Because of this, pages of the same kind behave differently when a user edits a float value or leaves a page while a periodic read is still running. All online pages should use a single float text-box kind and the same cancellable behaviour for their cyclic reads.

The create-control-data methods on these PEM pages set up Q, S, S+, S−, US, US+, US− and V with TextBoxType.FloatingPoint. The pages in the MPC folder set up PV, TV, SV, the sensor limits, damping, min span and auxiliary coefficients with TextBoxType.SignedFloat. Each page's cyclic timer callback calls RefreshControlData on DataSource.Device. It only touches controls whose Refreshing flag is set and reports through CyclicReadMessageHandler. The PEM pages pass CancellableUiRequest.PreviousIfInProgress and the MPC pages pass CancellableUiRequest.Message. So two enum values exist for the same idea, and two policies exist for the same background job.

I am collapsing both float kinds into one TextBoxType.Float. I am also moving every cyclic refresh to CancellableUiRequest.Cancellable. I could keep both float names and add an alias, but that keeps the split alive and lets new pages pick at random. The enum and the validation or formatting code in TextBoxControlViewModel probably need reworking so that Float accepts signed values. Otherwise, negative readings such as MPC sensor limits or the PEM zero-detection value would be rejected. I still need to look at how RefreshControlData handles Cancellable. In particular, I need to see what happens when a timer tick fires while the previous read is still outstanding, and whether a page closing mid-read leaves the message handler in a sane state. The catch-all around the MPC refresh hides failures, so I want cancellation to be quiet and not throw.

Every other page using the old names has to move too, including other files in this change that are not shown here. One MPC chart page now assigns ChartComponent instead of _chartComponent so that property notification fires, and it picks up a PEM-pages using directive. Tests should pin down three things. First, a Float text box accepts negative, positive and exponent-form values and rejects non-numeric text. Second, the cyclic refresh on each page requests Cancellable mode and still only reads controls with Refreshing set. Third, disposing a page during a read cancels cleanly.